Tests can't stand up a laser lockdown at a doorway. There is no way to build one in a test scene together with its beams, the trigger the player crosses, and the monitor that shows the enemy count, the locked and unlocked screens, and the hold-to-override bar and button. Without that, nobody can check two things. First, that a hall stays sealed while its enemy lives and opens when the enemy dies. Second, that crossing live beams burns the player, and that holding Interact at the monitor overrides the lockdown.

The prefab helpers in this class already build doors and keys from bare GameObjects, using the Child helper to hang named children off a parent. Nothing builds a LaserGrid yet. That component expects a lot of wiring: a LockDownNode, the Disable objects (the beams), the count Text `tm`, the Locked/Unlocked backgrounds, the MonitorScreen renderer with its override and locked materials, the OverrideBar RectTransform and its screen, the MonitorButton, and a Deactivation effect. If any of these is left null, it probably breaks LaserGrid's Awake or Update.

I'll add a factory that takes the room node, a position and a facing direction. It creates the root inactive and fills every reference, then activates the root so LaserGrid's startup code sees a complete object. The root carries a thin trigger box (4×4×0.2, centred 2 up) so that stepping through it counts as crossing. The monitor sits 2.5 to the side. Its Button goes on layer 12, the layer the buttons use, and gets its own small collider so the player's aim ray can hit it. The two materials are plain Standard materials with names, just enough to tell the screen states apart. For Deactivation I reuse EnemyPrefabs.Silence rather than building a new sound.

The tests need a player with no floor collider, so the Player helper gains an optional floor flag. One test should pin down that the beams stay active, the count reads "1" and Locked is shown while the enemy lives, then that after the kill the count is 0, the beams are off and Unlocked is shown. A second test should pin down that crossing the grid zeroes the shield and leaves health at 50 or less, and that holding Interact near the monitor shows the override bar.